Several view models in the product module use single-letter local names, such as a, p, r, m and d, for values that carry real meaning. One example is the row whose border is currently hidden, and another is the list of products picked for batch adding. A reader has to trace each one back to learn what it holds. Renaming them would make the code easier to read and review. Behaviour must stay exactly the same.

In this view model, the selection setter finds the one row that has HideBorder set. It holds that row in a local called a, clears the flag, and then sets HideBorder on the row just above the new selection. The batch-add command also uses a local called a, this time for the list of rows in OriginProductSouce whose IsSelected is true. It shows the "请选择要添加的商品" toast when that list is empty, and otherwise maps each row into ProductCommonAddBatchDtos. Reusing the same letter for two unrelated things in one file hides what each one is. I am renaming the first to previousHiddenRow and the second to selectedProducts, because each name says what the value is rather than how it was obtained.

This is a pure rename, so I will not change any logic, order or condition, and I will not touch field names like OriginProductSouce. Each local stays inside its own method, so there is no clash or capture risk. The same cleanup runs through the sibling view models: p becomes dialogParameters, r becomes recentItem, m becomes prePackableCount, d becomes date, and a becomes grossProfitRate, along with the comment that mentioned a. Testing only needs to confirm that behaviour holds. That means the border moves as before, an empty selection still shows the toast, and the request still carries only the selected rows' Ids.